Two hub tests, the file-login one and the update-link one, each repeat the same long expression that finds and kills the program a child run restarts from its temp folder, then count them. This should live in one shared place, so the lookup stays consistent and later tests can reuse it.

Right now each of the two HubTests methods scans "/proc" itself. It keeps the process directories whose cmdline contains the temp path plus the folder name and "\OBVARIO.EXE", turns each into a Process by its numeric directory name, kills them all, and asserts that there was exactly one. The expression is copied verbatim, so any fix to the match, such as a different path separator, would have to be made twice and could drift.

I'll move it into the Setup module, next to Child, as a function that takes Tmp, kills the matches and returns how many there were. Returning the count rather than asserting inside keeps the assertion, and its Output message, in the test. Folder is referenced directly because the function sits in the same module. Kill must still happen before the assertion, so leftover processes are cleaned up even when the count is wrong. The tests' assertions stay as they are: each still expects exactly one restarted process.